The chain-of-command runners for MPPayCycleWorkers do not build. In each runner, the local variable that holds the current extension is typed with a delegate name built from the method name, such as nameDelegate or ExistForPCLDateDelegate. MPPayCycleWorkers does not declare delegates under those names; it declares them under other, shorter names. Because of this, the helper fails to compile, and the table's extension chains (name, validateWrite, write, ExistForPayCycle and the rest) cannot run. The runners should compile against the delegates the class actually declares, and dispatch should behave exactly as it does now.

Each runner in this helper follows the same pattern. It peeks the current index from the stack passed in as tmp and compares it with the count of the method's extension list. For the instance methods there is an if/else, and the else branch takes list[integer] into a local, copies the instance and arguments into nth_ locals, and invokes the extension. The static ones (findBenefitPayLineAmountCurr, getLineAmountCurr, ExistForPayCycle, ExistForPCLDate) just take the item at the peeked index. Every one of these locals is typed as MPPayCycleWorkers.<method>Delegate, and that is where the build breaks.

The cause is a naming mismatch, not a logic fault. The delegate declarations inside MPPayCycleWorkers use short names I can't explain: agy, agm, agl and so on. Nothing is called nameDelegate or validateWriteDelegate. The signatures line up, though. agm takes a Date and a long, which fits ExistForPCLDate(_refDate, _PCL). agl takes a string, a long and a bool, which fits ExistForPayCycle(_personnelNumber, _paycycle, …). So the fix is to retype each local to the declared delegate whose signature matches its method. That gives afq for name, running in sequence up to agm for ExistForPCLDate.

I considered two other routes. The first is to rename the delegates in the class to the <method>Delegate form. That would ripple into the list declarations, the registration code, and anything else that refers to the short names. It is a much wider edit for the same result. The second is to write var for the locals. That would compile, but it drops the explicit type that makes a wrong mapping visible, and the rest of this file and its siblings state the type explicitly. Retyping the locals keeps the edit contained in this file. The same approach applies in the related work: forwarders are being added under the names the wrappers call, instead of renaming the runners.

The main risk is pairing a method with the wrong delegate. If the list element type and the local type differ, the assignment from list[integer] fails to compile, which is a useful check. If two delegates happened to share a signature and I swapped them, the compiler would still reject it, because delegate types don't convert to each other. So the main requirement is that every list's element type is the same short-named delegate I pick. I still need to look at how those lists are declared to confirm this. Nothing about the index handling, the nth_ argument copies or the thischainItemvar capture changes. The comments saying the item at the current index runs with no type filter stay true.

Other helpers in the same change have the same kind of drift and are being fixed alongside this one. The ticket and loan validation runners move from Del_ prefixes to the <method>Delegate form, and the RALRANORWorkerOffer wrappers switch to the CoC_-prefixed runner names. Those are separate files, and their conventions differ from this one. I shouldn't try to make them uniform here.

For testing, the first check is that the project builds. Beyond that, a test should register two extensions on an instance method such as validateWrite. It should confirm that both run once, in registration order, and that the final result comes from the base method. A second test should do the same for a static runner like ExistForPCLDate, checking that the arguments arrive unchanged and that the returned bool propagates. Together these pin down that retyping the locals did not alter which extension is picked at each index.